Several test classes each declare their own copies of the same libX11 imports (opening and closing a display, sending events, mapping keysyms to keycodes) and their own copy of the input-event struct, and the struct's declared size differs between files. The tests should share one definition so they stay consistent.

Today this test class declares its own XOpenDisplay and XCloseDisplay next to XQueryTree, XGetWMHints, XSetInputFocus and XFree. The other test classes do the same, and they also repeat XDefaultRootWindow, XSendEvent, XKeysymToKeycode and an XInputEvent struct. One copy of that struct is padded to 192 bytes to match an XEvent, and another is not padded. That gap is the real risk, because XSendEvent reads a full XEvent. I am moving the padded struct and the common calls into the shared test helper class. They become public there, and the helper now needs System.Runtime.InteropServices.

In this file I drop the local XOpenDisplay and XCloseDisplay and call the shared ones instead. The imports only this file uses (XQueryTree, XGetWMHints, XSetInputFocus, XFree) stay local. I am not sharing every import, only the ones that are duplicated. The call sites probably need qualifying with the helper class name, which still needs a look. No behaviour should change: the focus-and-type test should still pass against the X server.